Other code can't use the analytics service the way it needs to. Callers that have no parameters still have to pass an empty dictionary. Campaign tags from sources other than app links, such as a push message, can't be recorded. Older callers send events by key with override values, like a label, and the service doesn't support that, so those callers can't report through it.

Today IAnalyticsService offers SendEvent with a required parameter dictionary, plus SendScreenView, GetUtmTags and SetUserLevelCustomDimensions. UTM tags probably only arrive through app links. Code being brought over, such as the view-model base reporting reload errors by status label, calls Send with a key and an override dictionary. It also calls an async variant. So the interface has to grow: an optional parameters argument on SendEvent, a SetUtmTags setter, and Send/SendAsync that take an AnalyticsOverrideDictionary from MeltaVo.Core.Model.Analytics.

I'm keeping the legacy calls thin rather than building a separate pipeline. In the implementation, Send maps the overrides to an object dictionary and forwards to SendEvent, using the key as the event name. SendAsync calls Send and then returns a completed task. SetUtmTags copies the incoming map, or uses an empty one when given null, and resets the session timestamp so the tags expire like app-link ones. The interface uses Task, so the using for System.Threading.Tasks still needs a check, since this file doesn't import it. Every other IAnalyticsService implementation and mock must add the new members. Tests should cover these cases: a null override turns into null parameters, a label passes through as a parameter, and SetUtmTags(null) leaves an empty but non-null tag map.